The query column check in the query generator UI works out "has a query and no generator warning" twice: once to report the problem and once to return. The reported status and the returned result should come from one evaluation, so they can never disagree and the condition has one place to change.

At the end of the check, the method sets or clears `column.Warning`. It then passes `hasQuery && !generator.HasWarning` to `ExceptionHelper.CheckAndAdd`, with the column's parent and name and the message. Then it writes the same expression again for the return value. `HasWarning` is read each time. If it is a computed property, or if `CheckAndAdd` has side effects, the caller could in principle get a different answer from the one that was reported. Mostly, though, the repeated expression is a copy that someone will edit in only one place.

I will evaluate the condition once into a local and use it for both the report and the return. Behaviour should not change. The existing tests that check the server's error shows up in the warnings should still pass as they are. This fits the other cleanup going on: sharing the test server setup and keeping a single JSON `FormattedValue`.